Bet chip buttons with values under 1000 can stay greyed out and disabled after the minimum blind drops or the chip values change. They should become usable again whenever they meet the minimum, the same way chips of 1000 or more already do.

In the loop that labels the bet chip buttons, the branch for OneChips[i] >= 1000 sets the text through UIGame13Config.GetKg, resets the child Image color to white and sets mBetChipsButtonsK[i].enabled to true. The else branch only sets the plain number text and fixes the text size. After that, a check greys out any chip below the minimum blind. That check only greys chips and never restores them. So a small chip that was greyed once keeps its grey color and disabled state on later refreshes, even when it now meets the minimum.

The fix is to reset color and enabled in both branches, so the later minimum check is the only thing that decides state. I could move the reset above the if/else. Instead I am repeating it in the else branch to keep the change small and mirror the existing one, and I am updating the comment to match. A test should lower the minimum blind after a refresh and check that a sub-1000 chip comes back white and enabled. It should also check that a chip under the current minimum is still greyed.